When the seedling sensor reports several pulses in one reading interval, every seedling record gets the machine's current position. All the seedlings of a batch then land on the same point, at the end of the interval, even though each one passed the sensor somewhere along the way. Each recorded seedling should carry the position where it actually passed, so that maps and spacing reflect the real planting line. A seedling marked manually should still use the vehicle's current position.

Right now `Atualizar` works out how many pulses arrived between the readings `de` and `ate`. For each seedling it calls `ContarMuda` with a distance back from the current worked point. Distance is already spread out in proportion to `i / mudas`. Position is not: `ContarMuda` always builds the `RegistroMuda` from `Monitor.VeiculoSelecionado.Posicao`. The spacing arithmetic is correct, but the stored coordinates pile up.

I'll let `ContarMuda` take the position as an argument. The loop will interpolate X and Y between `de.Posicao` and `ate.Posicao` using the same `i / mudas` fraction it already uses for distance, so the last seedling of the batch sits at `ate.Posicao`. `MarcarPonto` passes the vehicle's current position along with zero metros before, so manual marks behave as they do today. Linear interpolation matches how the distance is already split, so it's consistent and needs no extra geometry. The `de.Posicao` and `ate.Posicao` values are probably the raw device readings, which is what I want here. The `mudas` loop only runs when there is at least one pulse, so dividing by `mudas` stays safe.

The existing sensor test should pin down the seedling X coordinates for its scenario, so that interpolated positions like 6 and 7 appear instead of repeated end points. The other checks in that test should stay as they are.